The layer section of the picker window has two layer lists, and each one repeats the same trailing content: the buildings fill box and the stale-data note. Any wording or margin change has to be made twice and can drift between them. The duplication should go. What the user sees must not change.

Both methods that build the "שכבות" section end the same way. If sourceId is "buildings", they give the fill control a left margin of 24 and a bottom margin of 8, then append it. If source.Stale is true and source.DataDate is set, they append a Theme.Note built from that date. After that they wrap the panel with Theme.Section. That tail lives in two partial files of PickerWindow and is character-for-character identical. Nothing in the compiler links the two copies.

I'll move the tail into one private helper on PickerWindow that takes the StackPanel, and have both list builders call it right before returning Theme.Section. I considered also pulling the Theme.Section wrapping into the helper, but the two builders produce their panels differently, so I'll keep only the shared trailing content in it. The order has to stay the same, with fill added before the note.

One thing needs checking. fill is a single control, so if both builders ever run for the same window, it could end up added to two panels. The helper has the same exposure as the current code, but that is worth a quick look. A test should confirm that both paths still produce the fill box for "buildings" and the note only when data is stale and dated.